On a Part that has no database record loaded, reading the editable _Number or _IDDevice properties throws. Assigning _Number and reading it back should return the accepted value, as it does for the site class. That keeps property grids and code working on unsaved or freshly created parts.

Right now the _Number and _IDDevice getters cast straight out of the cached DataRow `row`. That field is set only inside the loop over the query result in the loading code. When no record is loaded, `row` stays unassigned, so the getter throws. Even after a load, the getter reports the row's original value and not whatever the setter accepted. The loop already copies each non-null column into plain properties such as ID and IDClass, and probably Number and IDDevice too. So the simplest fix is to have the getters return Number and IDDevice. That also covers DBNull columns, which the loop skips, instead of failing on a null cast. Reloading or guarding `row` for null would still miss values set after construction.

Whether the setters update Number and IDDevice still needs a look. The readback only works if they do. The comment on the `row` assignment should say the row may stay unassigned, not that the getters throw. A test should build a Part with only `db`, set _Number to 6, and check that _Number returns 6.